The model project record keeps only its setup, such as the recommendation source table. It does not keep what the AI training service reports back, or how the project links to the rest of the product. That means the project's name, training status and message, fit score, linked selection rule, results widget, and audience-results workflow instance are lost. The designer cannot show them, and other features cannot use them.

Today the model project class in PelneRex.Resonance.Shared.Modelling serializes configuration properties through SerializorProperty attributes. RecommendationSourceTable is one of them, and it is marked IsDynamic. Nothing on the class holds the outcome of training. The service call that creates a cluster-with-decision-tree project returns a ModelProject, so the results need a place on that object. The simplest fit is to add ordinary serialized properties beside the existing ones, each with its own short, unique key: ProjectName, ModelStatus, StatusMessage, ModelFitScore, LinkedRuleID, VisualizationWidget and AudienceResultsWorkflowAssociationInstanceID. A separate result object would also be possible, but it would add a type for no clear gain.

The string properties default to string.Empty so that callers never see null. LinkedRuleID is a nullable Guid because many projects are never tied to a rule. The widget is a nullable PagePartContainer. The fit score and workflow ID default to 0, so 0 has to be read as "not set". Records saved before these properties exist should probably load with those defaults, but the serializer's handling of missing keys still needs a look. A test should round-trip a project with every new property set, and load one that lacks the new keys.